The case listing that joins each case to its protocol's latest withdrawal incidence picks the wrong row when the same protocol code exists in more than one delegation. The "latest withdrawal" date is computed across every delegation that shares the code. A case can then pick up another delegation's withdrawal or lose its match entirely. Each case should be tied to the latest withdrawal of its own protocol within its own delegation.

Right now the DGTEXPEDI-to-PDGINCPRE relation is INNER. It joins PDGINCPRE to the protocol on PDGPROTOC.PROCODIGO = PDGINCPRE.INECODPRO. It then requires PDGINCPRE.INEDATDES to equal a correlated subquery that takes MAX(INEDATDES) over PDGINCPRE filtered only on INECODPRO = PROCODIGO. Protocol codes are probably unique only per delegation, with PRODELEGA on the protocol and INECODDEL on the incidence. So that maximum can come from another delegation's incidence. When it does, no row of the protocol's own delegation has that date, and the INNER join drops the case. It can also pull in a same-dated row from a different delegation.

The fix I want is to add INECODDEL = PRODELEGA to the subquery's WHERE clause. I'm not adding it only to the outer conditions, because the MAX itself has to be scoped to the delegation for "latest" to mean the right thing. The outer join conditions probably need the delegation match too, otherwise a foreign-delegation row with the same code and date could still join. I need to check whether another condition in this relation already covers that before I change anything more. I'll also update the comment, which currently says the subquery filters on INECODPRO alone. A test should cover two delegations sharing a protocol code, where the other delegation has a later withdrawal, and check that the case still appears with its own delegation's latest date.